In the main window, the station buttons (camera setup, network setup, device info and remove) fail when no node is selected in the station tree. For example, a click with nothing highlighted throws instead of being ignored. With no station selected, these buttons should simply do nothing. The user should not see an error, and the application should keep running.

getCameraIndex takes treeView1.SelectedNode and walks up through Parent until it reaches the root-level station node. Its position among the root nodes is the index into Cameras. When nothing is selected, SelectedNode is null, so reading child.Parent throws a NullReferenceException before any index comes back. Every handler that calls it can hit this: cameraSetup, networkSetup, miDeviceInfo_Click and btnRemove_Click. This can happen after the tree is rebuilt or after a station is removed, which probably leaves no selection.

I'll have getCameraIndex return -1 when there is no selected node. I'll add a matching early return in each of the four handlers, before they index Cameras or show the remove confirmation. Disabling the buttons whenever the selection is cleared would also work. But that means tracking selection state everywhere the tree is rebuilt, and a guard at the one entry point is simpler. A test should click each of the four actions with no node selected and check that there is no exception, no dialog and no change to Cameras. With a child node selected, the actions should still resolve to the station above it.